The assortments front-end plugin no longer fits the current point-of-sale host API. The before-add-menu hook now passes the current transaction. Price-level forcing and price lookup on transaction items are also done through calls that take the business layer. The plugin needs to build and run against this API again, with no change to how it behaves. It must still reject menus that are not on the assortment and still show article prices in the assortment choice list.

The host's item and transaction members now take the business-layer object instead of being plain properties or parameterless methods. The same move shows in another plugin, where `transaction.LinesNumber` turns into `GetLinesNumber(BL)`. In this plugin, `PM_OnBeforeAddMenu` has the old signature, without the `Transaction currentTransaction` parameter that the event delegate probably expects now. The choice-list code assigns `item.ForcedPricelevelID` directly and reads the price with `item.PricelevelPrice()`. I add the parameter to the handler and leave its body alone. The body still relies only on `NotOnAssortment(menu, true)`, so the new parameter goes unused for now. For the price level I call `item.SetForcedPricelevelID(BL, pricelevelId)`, keeping it before the UOM assignment as it is today.

The price read needs the most care. I use `item.GetIsPriceValid(BL) ? item.CalculateUnitPrice(BL) : decimal.MaxValue`, so an item with no valid price gets a sentinel instead of a calculated price. I still need to check how `dec` is formatted or compared further down, so that `decimal.MaxValue` never shows up as a real price in the cell. A test should register the handler with the new delegate and check that off-assortment menus are still discarded. It should also check that an article with a priced level shows the expected unit price, and cover how an article with no valid price is displayed.